In the flowchart editor, if I move a block that has an outgoing connection and then undo and redo the move, the block's connection can end up with the wrong destination anchor. It no longer matches where the drawn connector actually ends. Redo should bring back the connection exactly as it was after the move, with the block's data and the connector agreeing on the anchor.

When an undo step replays a connector, the undo/redo code calls RestoreConnector with a deep copy and then LinkSegmentsToCells to reattach the segments to the cells. Nothing updates the root block's Connection for that exit, though. CreateConnector sets DestAnchor on the root block's connection when a connector is first made. The replay path skips that step, so after undo and redo the connection's DestAnchor can point at a stale anchor while the connector's last segment points at another. My fix is to set it in that restore step. I take the connector from the step, find the block at StartCellAddress, look up the connection by the first segment point's anchor, and set DestAnchor to the last segment point's anchor. That mirrors what CreateConnector does. I don't want to rebuild the connector through CreateConnector, because that would reroute it rather than restore it.

For the test, I drop a Decision and a Motion, then link the Decision's No exit on its right side to the Motion's top. I move the Decision, undo, and redo. I then assert that the anchor recorded right after the move is BlockTop, that the connection's DestAnchor still equals it, that the connector's LastSegmentPoint anchor matches, and that Validate passes.